When a user without access to this page reaches it, Page_Load redirects them to Menu.aspx and completes the request, but the rest of the page lifecycle still runs. That means later Page_Load code and any postback handlers can still execute: the state dropdown change, Go, Export to Excel, Reset and the favourite link. They can hit the database, build exports or touch session data for someone who should only be bounced to the menu. Once access is denied, the page should do nothing further.

In Page_Load, when the access check fails, the code calls Response.Redirect("Menu.aspx", false) and then Context.ApplicationInstance.CompleteRequest(). Because the redirect does not end the response, execution falls through to conUrl.Close() and the rest of Page_Load. On a postback, ASP.NET then raises control events afterwards, so handlers like ddlState_SelectedIndexChanged, btnGo_Click, btnExportToExcel_Click, btReset_Click and lnkBtnFavoutrite_Click still run their full logic. CompleteRequest skips later pipeline stages, but it does not stop the page's own event processing.

I'll record the denial in a page-level boolean and set it in that branch. I also close conUrl there and return immediately, since the normal close call is past the point where I return. Each event handler then checks the flag first and exits. The obvious alternative is Response.Redirect with endResponse true, but that throws ThreadAbortException, which is what the false argument plus CompleteRequest is meant to avoid. It could also be swallowed by surrounding try blocks. An early return with a per-request flag keeps the non-throwing pattern. The flag is an instance field and a new page object is built per request, so it always starts false.

Any other handlers or later lifecycle overrides in the class probably need the same guard; I should check the whole file. To test, post back as an unauthorised user on each button and on the dropdown. The response should be a redirect to Menu.aspx, with no query run, no export produced and no session change. Authorised users should see no difference.